The earth–moon scene manager is hard to read because its local names mislead or say nothing. In SetLookAtEarth the earth's transform is held in a variable called sun. Other names are vague: ts1, obj, imagea, flag, directories, and a KeyValuePair loop variable called gameObject. Several locals are assigned and never read, such as pos, to and prefab. Please clean these up so the names say what they hold and the dead locals go away. This must be a pure readability pass. Scene behaviour, animation timing, popup handling and asset-bundle loading and unloading must all stay exactly as they are.

Most of this file is lookups into SolarSystemDic and EarthMoonSystemDic plus the popup logic in ShowPopUpWindow2. The names make it read worse than it is. SetLookAtEarth fetches "earth" into a variable named sun and then assigns sun.gameObject to currentSolarSystemLookAtGo. Anyone scanning it would think the camera targets the sun. The fix is to rename that variable to earth. Another method elsewhere in the file already uses earth for the same lookup, so the two will match.

The other renames are about clarity, not correctness. ts1 holds every transform under the earth node, so earthTransforms describes it, and the comment that names index 0 has to use the new name too. In ShowPopUpWindow2, obj is the PopUpPanel2 object, so popUpPanel fits. The bool flag decides between opening and closing, so show reads better. The summary comment, in both its Chinese and English text, mentions the parameter by name and needs the same update. imagea becomes image. directories is wrong because path.Split('.') splits on dots and not on slashes, so parts describes it honestly. That split happens in three places, and all three should match. In the unload loop, a KeyValuePair named gameObject shadows the inherited gameObject property. That is confusing, so entry is better.

Then there are the dead locals. ResetEarthPos reads earth.position into pos and never uses it. The moon branch reads moon.position into to and never uses it. One sun-based method stores sun.position in to and uses it only as the RotateAround pivot. The next method stores it too and never reads it. The unload loop reads entry.Value into prefab, which the existing comment already says is not used.

The pivot case needs a closer look. If I inline sun.position straight into the RotateAround call, it is read at the same moment, inside the same TryGetValue branch, so the pivot does not change. Keeping a named local would also work, but a one-use alias adds nothing. The other unused reads can simply be deleted. Transform.position getters have no side effects that matter here, so removing them does not change behaviour.

I am keeping the scope tight on purpose. The repeated "strip Assets/, split, lowercase, take last segment" block could become a helper. The two SolarSystemDic lookups could be shared. I am leaving both alone so this stays a rename-only change that is easy to review.

The renamed items are locals, a parameter, and a loop variable, so no caller should break. ShowPopUpWindow2 is public, though. Callers that pass arguments positionally are fine. Any caller that uses a named argument flag: would stop compiling. The same goes for any UnityEvent wiring that depends on parameter names, which I should check across the project. Verification is mostly that the code compiles and the scene behaves the same. The earth should orbit the sun at the same rate. The moon's spin and orbit should not change. Opening and closing popup 1 and 2 should still load the text and audio, show the panel, and unload bundles on close. SetLookAtEarth should still target the earth object. A quick play-mode check of those paths is enough.